HamPlay games have no place in the settings file. There is no way to turn the games off, so that incoming invitations get declined, and no way to keep game move packets out of the chat. A fresh install should write sensible defaults: games on, packets not suppressed. On load, the stored choices should take effect right away.

The settings code already writes defaults for a fresh install through ini.Write, one section at a time (VMAIL, QSL_CARD, BBS and so on). On load it reads each value with the read and on helpers into static fields. HamPlay now has two statics, hamplay_enabled and hamplay_suppress_move_packets_from_datastream, but nothing persists or restores them. As things stand they keep their compiled-in values. I'll give them a HAMPLAY section. The fresh-install defaults are HamPlayEnabled ON and HamPlaySuppressMovePacketsFromDatastream OFF. On load I read them with on(), using fallbacks true and false, so an old ini that lacks the section behaves the same as a new one.

Loading the values alone is not enough, because UI or state that depends on them has to follow. So after reading I call hamplay_apply_settings(). It probably belongs in the HamPlay partial; I still need to check that it exists there and that it is safe to call during startup, before any form is up. A test should confirm three things: a missing section yields enabled and not suppressed, a stored OFF disables the games, and a stored ON turns suppression on.